Today the host can only be driven by one call that builds and loads the scene, runs the first frame, reads every input line until the input ends or the game quits, and then flushes. A test cannot start the game, feed it a few lines, check the output, and then feed more lines into the same running game. Every check has to restart from scratch with the whole script up front. Tests need to keep one game alive and send it further input lines in stages, with output captured for each stage.

Right now `Program.Run` does everything in one go. It resets the engine, builds the scene, loads it, runs one frame, then loops over input lines until `Engine.quitRequested` is set or the reader returns null. Each line is split into words and dispatched to click, mouse, press, key, wait, screen or quit. Unknown commands and number parse failures are reported to the output. The startup and the per-line handling are fused into that loop, so the only way to give the game input is to start it fresh. The test helper `Play.Run` inherits that limit.

I'll split `Run` into two public pieces. One does the startup: `Engine.Reset`, `Scene.Build`, `Engine.LoadScene`, `Engine.Frame`. The other handles one line with the existing parsing and switch. `Run` keeps its behaviour by calling the startup, then looping and calling the line handler, then flushing. I considered giving `Run` a flag that skips the reset, but separate entry points keep the existing call unchanged and make the "continue" case explicit. A blank line used to `continue` and now simply returns, which has the same effect. The quit check stays in `Run`'s loop, so the line handler itself doesn't refuse input after quit. That is probably fine for tests, which choose what to send.

On the test side, `Play` gains a way to send more lines to the running game without restarting it. Its output capture moves into a shared helper so both paths swap `Console.Out` the same way. A test should pin down that state survives between calls: start with one batch, send a later command such as `screen`, and see the effect of the earlier input. It should also check that existing `Play.Run` scripts still print exactly what they did.